A report whose selection is empty must bind no detail rows. The worry is that a data source which already built a record for an earlier report could leak that stale record into the rows when the cached detail list is walked through the plain IEnumerable, as list binding does. We need that pinned down.

GetCachedDetailRecords on InformationRecordDataSource takes the selected ids plus two numeric arguments and returns a collection that report binding walks through the non-generic IEnumerable, not the typed enumerator. The source also keeps LastBuiltRecord from earlier work. My concern is that the non-generic path might yield a cached or last-built record instead of the list's real contents, which would surface as a phantom row. A check through LINQ or the generic enumerator would not catch that, because it takes a different route. I still need to look at how the returned type implements IEnumerable.GetEnumerator to see whether it can fall back on that state.

So the test sets LastBuiltRecord to a record with InformationRecordID 7. It then requests records for an empty id array with zeros for the other arguments, assigns the result to a plain IEnumerable, and counts the items in a foreach over object. It asserts zero rows. That is the edge that matters: an empty selection while stale state exists. The only other change is adding System.Collections to the usings.